The main window's view model no longer matches the core library. The core's note scope for deleted notes and its "note is gone" save outcome have been renamed. The scope item's pinned-only option is now passed differently. Until the view model follows these changes, the client does not build.

There is also a user-facing problem. When an autosave finds that the open note was deleted on another computer, the user should see "Not bulunamadı; başka bir bilgisayarda silinmiş olabilir." The edit should be dropped and the list refreshed. The message must still be on screen after the refresh.

Today `MainViewModel` refers to the trash scope by its old name in four places: the "Çöp kutusu" entry in `Scopes`, `IsTrashView`, the per-scope count refresh, and the count check at the start of `EmptyTrash`. The core now calls this scope `NoteScope.Trash`, so each of those places moves to the new name. The "Sabitlenenler" entry passes its pinned-only flag as a named argument. That argument's name is now `onlyPinned`, which probably means `ScopeItem` takes it as an ordinary constructor parameter, so the call site has to use that spelling. In the save-result switch, the missing-note case becomes `SaveOutcome.NotFound`. These are renames only, and the branches keep their behaviour.

The missing-note branch has a real bug. It sets `StatusText` first, then clears `IsDirty` and calls `ReloadNotes()`. The reload probably changes the selection and list state, which can rewrite or clear the status line. If so, the user never sees why their edit disappeared. I could make `ReloadNotes` leave the status alone, but other callers likely depend on its current behaviour. The smaller fix is to set the message last, after the dirty flag is cleared and the list is reloaded. The message text itself stays the same.

I still need to check the rest of the client for other uses of the old scope or outcome names, including bindings or converters that look for the trash scope. One test should delete the open note from a second session and then fire the autosave timer. It should assert that `StatusText` starts with "Not bulunamadı", that `IsDirty` is false, and that the note list is empty. A second test should step through the scopes and assert that selecting the fourth one makes `IsTrashView` true and shows the trashed note. It should also assert that the four scope counts come out right.